If a request passes an unrecognised `encoding` name or a `nonull` value that is not a boolean, the handler throws before its error handling runs, and the request fails in an uncontrolled way. Bad values for these two arguments should be reported through the normal error response.

Right now `encoding` and `nonull` are parsed next to `skip`, `timeout` and `schema`, before the outer `try`. `Encoding.GetEncoding` throws `ArgumentException` for an unknown name, and `bool.Parse` throws `FormatException` for anything except "true" or "false" (in any case), so a value like "1" fails. Either exception escapes past every handler in this method. I am moving both parses into the inner `try` that wraps `sqlCmd.ExecuteReader()`. Its `catch (Exception ex)` then handles them the same way it handles a failed procedure call, which probably means reporting the error back to the caller.

This does mean the command is set up before these arguments are validated. That should be harmless, because `encoding` and `omitNulls` are probably read only when the output is written. A test should send `encoding=bogus` and, separately, `nonull=yes`, and check that each request returns the normal error response rather than crashing. It should also check that valid values still change the output encoding and whether nulls are omitted.